When deleting eBay offers from the overview, the form's cursor is left stuck on the wait cursor if the delete operation fails with an exception. The user then sees a busy cursor even though nothing is running. The cursor should always return to normal after the delete action ends, whether the deletion succeeds, is cancelled, or throws.

ActionEbayAngeboteLoeschen sets Form.Cursor to Cursors.WaitCursor. It then maps each selected row through GetEbayAngebotBusiness and passes the list to EbayGeneralOptionsTools.AngeboteLoeschen. It calls RefreshView when the dialog result is OK, and only after that sets the cursor back to Cursors.Default. The reset is plain sequential code, so an exception from the mapping, from AngeboteLoeschen, or from RefreshView skips it, and the wait cursor stays. The existing comment even says so.

The direct fix is to wrap everything after setting the wait cursor in try, and put the reset in finally. I keep the WaitCursor assignment outside the try, since there is nothing to undo if that assignment fails. I don't catch the exception here. Swallowing it or showing a message would change how errors reach the user, and this bug is only about cursor state, so the exception still propagates. Cancelling the dialog or getting a non-OK result still skips RefreshView, as before. I also update the comment to describe the new behaviour. A test should show that when AngeboteLoeschen throws, the exception still surfaces and Form.Cursor ends as Cursors.Default. It should also cover that an OK result triggers RefreshView and a non-OK result does not.